When the program is started normally and stops at a startup check (EEP not running, bad start data, empty layout path, or a missing layout file), it shows its message. But then it exits with an unhandled exception and a non-zero exit code. After the user confirms the message, these stops should end cleanly with exit code 0.

Four places in Form1's startup code show a MsgBox and then call End while the form is still live. They are the IstEEPgestartet check, the Else branch when Start has only one field, the empty Start(5), and the File.Exists(Start(5)) check. The helper that tested these paths called Starten() directly, which probably hid what a real launch does. Going through the assembly's entry point instead, a failed start probably ends with an "Unhandled Exception" and a non-zero code. My guess is that this comes from tearing down the half-initialised form during End. I still need to confirm the exact cause.

I will dispose the form with Me.Dispose() right before each End. I keep End rather than switching to Me.Close() or Application.Exit. Those return control and would let the load code run on against bad or missing data, such as XElement.Load on a path that does not exist. All four exits need the same treatment. The tests should launch through the entry point and check that the dialog title appears, that GESTARTET is never printed, that the exit code is 0, and that no "Unhandled Exception" appears.